The individual reception form records the wrong payment-method code when the post office (ゆうちょ) or cash option is chosen. A post office payment should be stored as an account transfer, like a bank payment, and cash should get the cash code. Downstream transfer and cash handling depends on this value.

When rdoSupplyWayPostOffice is checked, the function that builds the result array sets result(0) to "2". For rdoSupplyWayCash it sets result(0) to "3". result(1) already tells the three ways apart ("2" for post office, "3" for cash), so result(0) is probably the 支給方法区分 column. The new test data supports this: a bank account row in 振込情報 carries 支給方法区分 '1'. Under that reading, the post office is a transfer and should share "1" with banks, and cash should be "2". The current values look like they were copied from the second field's numbering. So I change only result(0) in both branches and leave result(1), the 9900 code and the bank-info checks as they are.

I still need to check whether any reader of 支給方法区分 compares against "3" for cash. I also need to check whether existing rows saved with the old codes need correcting. The tests should pin down what gets stored for a post office entry ("1") and for a cash entry ("2").